The section-type enumeration now uses descriptive names, and standards have been renamed too, but the contact-dimension helper still checks for the old TUB member. It should keep scaling the depth measurements of inclined rectangular hollow bars, so connection geometry for these members stays correct.

GetBarContactDimension reads a measurement from the bar's parametric section. It leaves the value raw when Get_Angle2 is within 0.0001 of pi/2. Otherwise, when the section is a TUB and the measurement is one of "H", "tf" or "r", the value is scaled. TUB is the old abbreviated member. The other drawing and node code is moving stRSHS to RectangularHollow, stCHS to CircularHollow and CForm_TS to C, so this comparison has to follow.

I read TUB as the rectangular hollow case, so the check becomes Galretia.ESectionType.RectangularHollow, and the comment spells out "tubes (rectangular hollow sections)". I use the fully qualified name, as the other files do, probably because an unqualified ESectionType is still in scope here and could be ambiguous. The angle tolerance and the three measurement names stay as they are. Circular hollow sections should not start matching, so I keep the single comparison and do not widen it.

A test should cover three cases. An inclined rectangular hollow bar should still get "H" scaled. The same bar at pi/2 should keep its raw value. A non-hollow section should keep its raw value too. Other references to TUB across the project still need a look.